Saved operator preferences can only be applied once the menu scene has already loaded, so the menu comes up ignoring them. Leading pref commands should take effect before the menu loads. Separately, the UI listing should show which buttons are disabled, so the operator knows what is clickable.

Right now Main loads Scenes.Menu, runs a frame, and only then starts reading stdin and passing each line to Run. Any "pref " line therefore lands after the menu is built and whatever it reads from preferences. I'll read lines first and Run them while they start with "pref " after trimming leading whitespace. The first line that isn't a pref stays in the same line variable, and the normal loop turns into a for loop that begins with that held line rather than a fresh read. That way nothing is dropped and no input is pushed back. Edge cases: input that is all prefs ends with line null, so after the menu loads the main loop never runs. A pref line that comes later goes through Run as usual. The quit check still guards every later line.

In the UI summary, names now get " (disabled)" appended when a Button exists and is not interactable. The ?. comparison to false keeps elements without a Button from being tagged. Tests should pin down prefs applied before menu load, the first non-pref line still being executed, and the disabled suffix.